The conversation-loading code in CharacterScript is hard to read. It builds each scene, line, option, game-variable and goto entry in a throwaway temporary, then copies that into the variable actually used. It also reaches its own conversationObject field through a local alias of "this", and one button-label string gets a redundant null assignment. Anyone changing the XML schema has to read past all of this. I want the parsing code simplified so each entry is built directly in the variable that gets used. Parsed data, ordering and button labels must not change at all.

The parsing routine reads conversationXMLFile.text with XMLParser and builds a Hash for the conversation, holding "sceneList" and "sceneData". For every scene under the first conversation element it builds a scene Hash, and inside that a Hash for each line, each option, each setGameVar and each goto. Every one of those follows the same roundabout pattern. A variable such as scene is declared with default(Hash), then a second one such as sceneHash is declared and assigned new Hash(), its keys are filled in, and finally scene = sceneHash. The same happens with lineHash, optionHash, gameVarHash and gotoHash. At the top, a local named owner is set to this just so the code can write owner.conversationObject = conversation.

None of this indirection does anything. The two variables always point at the same object, and nothing uses the temporary after the copy. So I can drop the temporary, assign new Hash() directly to scene, line, option, gameVar and gotoEntry, and call Add on them. The owner alias can go too; assigning conversationObject directly is the same field write. In the button-label branch, buttonText is declared with default(string), which is already null, so the extra buttonText = null line can go.

I'm keeping the surrounding style as it is. That means the explicit default(...) declarations, the RuntimeServices.Coerce casts, UnityRuntimeServices.Update and the Invoke-based Add calls. It would be tempting to convert everything to strongly typed lists and foreach loops. That would touch how values are trimmed, how conditions are coerced with ToBool, and how the collections are later read by the dialogue-display and click-handling code. Those late-bound calls may behave in ways a typed rewrite would not reproduce exactly. This task is about clarity with zero behaviour change, so I'm limiting it to removing the pure aliasing.

The ordering of effects needs care. Each Hash must be fully populated before the entry is added to its parent collection. That holds because I'm only renaming the receiver of the Add calls, not moving them. The key names stay the same, including "name", "goto", "flyTo", "meditateTo", "lines", "gotos", "setGameVars", "text", "options", "value" and "sceneName". The trimming of "_text" via TrimEnd then TrimStart stays the same. So do the conditional "condition" handling for options and gotos and the rule that the first scene becomes sceneList[0]. One edge case is that sceneNode attributes may be absent and return null. They were added as-is before and still are.

No other file should need to change, since the public shape of conversationObject stays the same. I should still search the project for anything that referenced the local names, though as method locals they can't be seen from outside. The button-label logic right after the buttonText declaration keeps its priority order of goto, then flyTo, then meditateTo, then end. Every path there should assign buttonText before use. I'll check that, because dropping the explicit null relies on default(string) already being null rather than on any assignment I remove.

A useful test parses a small conversation XML and compares the resulting conversationObject against a known-good structure. The XML should have two scenes, lines with indented text, options with and without a condition, a setGameVar, and gotos with and without a condition. The test should check scene order, the trimmed text, whether the "condition" key is present or absent, and the contents of setGameVars and gotos. A second check should confirm the last-line button label for each of goto, flyTo, meditateTo and plain end.